The thought-of-the-day notification is cancelled and scheduled using a bare magic number 0 as its id, and only a comment explains what that number means. The id should instead come from the named enum value for the thought of the day, so the meaning is explicit and the cancel call and the schedule call cannot drift apart.

Right now the method cancels notification 0 and then schedules a new thought of the day with id 0, and the link between them rests on a comment saying that id 0 is THOUGHT_OF_DAY. Since PushNotificationID already has a THOUGHT_OF_DAY member, I'll cast that member to int in both places rather than keeping the literal. Cancel-then-schedule only keeps a single pending thought if both calls use the same id, and naming the id in both makes that obvious and keeps them in step. I'm leaving the trailing 0 argument to the schedule call untouched, because it is a different parameter and not the id.

The behaviour stays the same only if THOUGHT_OF_DAY really has the value 0. I still need to check the enum definition for that, and to make sure no other notification uses the same value. A test could schedule the thought twice and then confirm that one pending notification exists under the THOUGHT_OF_DAY id.